The scripted host player can only boot the game through the "Start" scene. That makes it awkward to test the Main Menu directly, with its shop, music and effects switches, language flag and toggles. The state dump is also hard to read for those menu widgets. An icon button shows up as two separate lines, one for the image and one for the button, so you can't see which sprite a button is showing. Audio sources don't appear in the dump at all. Tests need to be able to start in a chosen scene. They also need a dump that shows each widget's current look on one line, and whether each audio source is playing or muted.

Right now the Player constructor always calls HostHooks.Launch("Start"). A test that wants the main menu would have to get there by playing through the launch route. I'll give the constructor an optional firstScene parameter that defaults to "Start", so existing callers keep the same behaviour. Menu tests can then pass "Main Menu", which gets registered alongside Start and Splash. A simple parameter is enough here. A separate launch call after construction would run Start first and leave its objects behind.

In the dump loop, every GameObject with an enabled Image currently gets its own "image" line, showing the override sprite if there is one and the rotation if it's non-zero. Enabled Buttons and Toggles then get their own lines as well. I'll work out the shown sprite and its rotation once, as a bracketed look suffix that stays empty when there's no enabled image or no sprite. Then I'll print exactly one line per widget: a button line with the look if it's a button, otherwise a toggle line with the look and on/off state, otherwise a plain image line if a sprite is shown. Because of that precedence, an object that has both a button and a toggle is reported as a button only. A disabled image contributes no look. An image with a null sprite now prints nothing, where before it printed "-". I accept that change.

I'll also add an audio line for any AudioSource with a clip. It shows the clip name, "playing" or "paused", and whether it's muted. This covers the music and effects switches. The Text and Rigidbody2D lines stay as they are. Tests should check that an icon button like MusicButton reports music_off after being switched off, that its source is reported as not playing, and that a Player built with "Main Menu" lands straight in that scene.